On the management dashboard, the right-click menus on the transit and transport grids do not do what a user expects. The per-type grids share the "Afficher les dossiers" menu with the status grids, but choosing it there lists folders for the status grid's selected row instead of the type the user clicked. The code comments also still say a right-click does not move the current cell. The menu should act on the cell that was right-clicked, and on the per-type grids it should give the same list as a double-click. The tests should check this through a real right-click.

Today `AfficherLesDossiersToolStripMenuItem_Click` and `AfficherLesDossiersToolStripMenuItem1_Click` always read `dgvTransitTypeStatut.CurrentCell` (or `dgvTransportTypeStatut.CurrentCell`) to set `vpFiltreTypeDossier` and `vpFiltreStatutDossier`. They never look at which grid opened the menu. `cmsDossiersTransit` and `cmDossiersTransport` are probably attached to both the status grid and the per-type grid. If so, a right-click on `dgvTransitType` runs the status-grid filter on whatever row happens to be current there. In `frmDossiersTransit` the comment on `FactureToolStripMenuItem_Click` warns that the handler reads the current row and may not read the clicked one. On Mono the grid makes the right-clicked cell current, so that warning describes behaviour we do not get.

The tests never caught this. They set `CurrentCell` by hand and then called `PerformClick` on the menu item. That path skips the right-click completely, so it cannot tell whether the current cell follows the mouse or which control owns the menu. `SourceControl` is probably not even set on that path.

In the handlers, I plan to check the menu's `SourceControl`. When it is `dgvTransitType` or `dgvTransportType`, I call that grid's existing `CellDoubleClick` handler and exit. This keeps a single definition of what the per-type selection means, shared by the double-click and the menu. One catch: I pass `Nothing` as the event args, so the double-click handlers must read `CurrentCell` rather than `e`. I still need to check that. Another option is to hit-test the mouse position in the menu's `Opening` event and remember the row. But the grid already moves the current cell on right-click, so reading `CurrentCell` is enough, and the comments only need rewording to say so.

For the tests I add a helper that sends `WM_RBUTTONDOWN` (with `MK_RBUTTON` in wParam) and `WM_RBUTTONUP` through `Control.WndProc` by reflection. The lParam holds the centre of `GetCellDisplayRectangle`, with y in the high word and x in the low word. The helper asserts that the item's owner menu became visible, then clicks the item. If the menu never opens, the test fails loudly instead of quietly clicking a hidden item.

The transit status-grid test and the folder-list test first make some other row current, then right-click the target row. A stale current cell would then produce a visibly wrong list. In `frmDossiersTransit` that other row is `1 - t1`. This assumes the grid holds exactly two rows, so `t1` is 0 or 1. If more rows show up, the index could go negative, so I will keep the test data to two rows. On the transit status grid I put the current cell on the status-1 row and right-click the status-6 row.

The test should pin down the exact list each action opens, in order. The cancelled transit status cell gives "Z12-T3". The transit per-type cell gives "Z12-T1,Z12-T2,Z12-T3" by double-click and again by menu. The transport status-6 cell gives "Z12-R2" and the status-1 cell gives "Z12-R1". The transport per-type cell gives "Z12-R1,Z12-R2" twice. In the folder list, Facture, Débours and the details item must all land on Z12-T1 even though another row was current beforehand. If the per-type menu ever fell back to the status grid's current row, the duplicated entries would differ and the test would fail.